The mountain generation code mixes unexplained numbers with constants that don't belong where they are used. The head and tail walls and the bunny's starting platform on the first mountain are sized with bare literals repeated in several places. Meanwhile, the bush spawn chance, one peak slope length, and the dirt-patch ray height borrow constants whose names mean something else, so reading or tuning those constants is misleading. I want the wall and starting-platform dimensions defined once with meaningful names, the borrowed constants untangled, and generated terrain left unchanged.

In GenerateHead, both branches build the left wall with GeneratePlatform(20f, 90f, leftAnchor, PlatformCorner.UpperRight). When isFirstMountain is true and the tutorial is not active, the first branch also builds the bunny's starting platform at length 30. GenerateTail closes the mountain with GeneratePlatform(20f, -90f, ...). So the wall length and angle appear as literals in three calls, and the descending wall relies on negating the same 90 by hand. If someone changes the wall height in one place and not the others, the two ends of the mountain stop matching.

The opposite problem shows up elsewhere in the file. In the decoration loop, the check that decides whether to place a bush compares a random value against DECORATION_OFFSET_FROM_EDGES, which is a probability being stored in something named as a distance. Case 8 of the slope-length switch starts from PEAK_SLOPE_LENGTH even though every neighbouring case uses a plain base value. The dirt-patch raycast height adds MIN_DIRT_PATCH_OFFSET to the peak's upper-right y. My guess is that these constants were picked because their values happened to equal the numbers needed, not because the meanings match. That couples unrelated tuning: changing DECORATION_OFFSET_FROM_EDGES to move decorations away from edges would quietly change how often bushes spawn. The same pattern exists outside this file, where PlayerController sets trajectoryRenderer.LineOfSight from SLIDE_BACK_SPEED. That call site goes back to 30f as part of the same cleanup.

So I go in two directions. For the wall and starting platform I add WALL_LENGTH, WALL_ANGLE and BUNNY_STARTING_PLATFORM_LENGTH. The head uses WALL_ANGLE, and the tail uses -WALL_ANGLE, so the mirrored wall comes from one value. For the three borrowed constants I put the literals back in place: .2f for the bush chance, 2.75f as the case 8 base, and 2f for the ray offset. I considered making new constants for those too. They are one-off tuning values, though, and sit next to other inline literals in the same expressions, such as 0.45000005f in the slope case and the 1.4000001f dirt depth. Keeping them inline matches the code around them, and no constant name will suggest a wrong meaning.

What I need to be careful about is keeping behaviour the same. The goal is for generated mountains to stay the same, so I should check that DECORATION_OFFSET_FROM_EDGES, PEAK_SLOPE_LENGTH and MIN_DIRT_PATCH_OFFSET really equal .2, 2.75 and 2 before replacing them. If any differs, this is a gameplay change and not a refactor, and I'd want to know that. The three constants probably still have real uses elsewhere in the file under their own meanings, so I leave their definitions alone. Any leftover use should be checked to confirm it matches the name.

The tutorial and non-first-mountain paths go through the else branch, and that branch only changes the wall call. The 4.25f platform after the bunny start stays as it is. The platforms[0] and LastGeneratedPlatform "Untagged" tagging is not affected.

For testing, the useful check is whether the output is identical. With a fixed UnityEngine.Random seed, a first mountain and a normal mountain should produce the same platform positions, lengths and rotations, and the same bush count and positions, before and after the change. The tail wall's angle should still be the exact negation of the head wall's. The dirt-patch raycast should start at the same height above the peak.